Players who have voted more than five times should no longer see ads. The lobby already sends each user's vote count along with the account details, but the game does not use it to decide whether ads are shown. Users who have earned an ad-free game by voting should get one as soon as their account details arrive, and a user with exactly five votes should still see ads. The starting game should have a test that covers this, including the five-versus-six boundary.

The only start test today runs Program.Main on its own thread with a fresh data directory. It waits until the root scene shows its first page, quits, and only then checks that the page is an AuthenticationSelectionPage, that it is visible, and that the .nomedia file exists. All of those checks happen after the game thread has finished. That is too late for the ad-free rule, because the rule probably depends on Program.RootScene and its user info, which only exist while the game is running.

I want to pull the start-wait-quit sequence into a private helper that takes a check callback receiving the data path and the first page. The helper calls the callback inside the try block, before the finally block shuts the game down. It keeps the failure and IsAlive assertions for every caller. The existing test becomes a callback with its current assertions. A second copy of the thread and environment setup would be easy to write, but it would drift from the first, and these tests already share one collection because Program and the engine keep static state.

The new test sets the user's votes to 5 and asserts SoulcraftVersion.IsAdFree is false. It then sets them to 6 and asserts it is true, which fixes the rule at strictly more than five. Outside this file, the user info needs a settable Votes value, and the lobby's account parsing probably has to fill it. The ad-free flag has to read the current root scene's votes on each access rather than caching them, and it has to handle the case where no root scene or user exists yet. The flag lives in the version-info project, so I still need to check how that project can reach the root scene.